In the SelectManager's handling of the R, Y and G keys, each branch creates two empty lists and then immediately throws them away by reassigning the variables to the real results. This wastes a small allocation on every key press and makes the code look as if the empty lists matter. The handlers should read cleanly and behave exactly as they do now, without the pointless allocations.

In Update, the R, Y and G branches each start the same way. They declare allUnits as a new empty List<HeroUnitBase> and on the next line overwrite it with UnitManager.Instance.GetUnitsofType<HeroUnitBase>(). Then they declare selectedUnits as a new empty list and overwrite it with getobjectsInSelection(). The empty lists are never read, so each press allocates two objects that become garbage right away. The extra lines also suggest that something depends on an initialized list, which isn't true. The fix is to initialize each variable straight from its call. That keeps the declared type and the call order the same: units first, then selection.

I'm keeping the three blocks separate instead of pulling them into a shared helper. The loops that follow each block probably differ per key, and merging them would widen a cleanup into a refactor. One edge case: if either call can return null, the old code would also have ended up with null after the reassignment, so nothing changes there. No other file is affected. There is little to test beyond checking that pressing R, Y or G still acts on the same units and selection as before.